When a spreadsheet or CSV data file repeats a serial (for example serials 1, 2, 3, 3, 4), every record of that serial is read with the same sequence, so the records cannot be told apart by file, serial and sequence. Such a file should open with all of its records, each repeat numbered 1, 2, 3… the way the raw reader numbers them, and Check should report the repeated serial. Also, when data is saved, records with an empty ZZZSEQ should be given their place in the data, as data entry does.

Today the spreadsheet read loop builds each row with MakeDataRow from fileIndex, serial, a sequence of 0 and a final 0. A serial that appears twice therefore produces two rows with identical values in the first three columns. Once the data table is keyed on those columns, which the open path probably does after sorting by serial, the duplicates probably cannot stand together. The raw reader already numbers the rows of a repeated serial 1, 2, 3…, so the spreadsheet path should match it rather than invent its own scheme.

I keep a dictionary from serial to the last row made for it. A serial seen once keeps sequence 0, so files without repeats read exactly as before. When a serial comes back and its earlier row still has sequence 0, I change that row to 1. The new row then takes the earlier row's sequence plus one. Keeping the last row, not a count, lets me fix the first row after the fact without a second pass over the data. When the lookup misses, drLast is null and the sequence is 0. Repeats need not sit next to each other, because the dictionary covers the whole file.

In SetSessionZZZ I also fill ZZZSEQ with a running place starting at 1. The last argument to SetSessionCell is false, which I take to mean an existing value is left alone; that still needs a check. I do this before the session-date test so records that already have a date also get a place. SessionColumn may return a negative index when the project has no ZZZSEQ, and SetSessionCell should probably ignore that; I need to confirm it. A test should open a CSV file and a workbook with serials 1, 2, 3, 3, 4, expect five records in each, and expect Check to log serial 3 as repeated.